In the tooltip code that asks DWM for small rounded corners, the local holding the corner preference is just called `val`, which says nothing about what it means. Other files use the same vague name. Rename these locals after what they hold, so readers can follow the code without decoding the magic numbers around them. Behaviour must not change.

After `base.OnOpened` runs, the tooltip gets its `HwndSource`. It then puts 3 (`DWMWCP_ROUNDSMALL`) into a local named `val` and passes it by ref to `DwmSetWindowAttribute` with attribute 33 (`DWMWA_WINDOW_CORNER_PREFERENCE`), sizing it with `Marshal.SizeOf<int>(val)`. The name `val` hides what the value means. The inline comments carry all of that meaning. Renaming the local to `cornerPreference` makes the call read for itself. I considered named constants instead of the inline comments, but I'm keeping the scope to a rename so there is no chance of changing behaviour.

The local is still an `int` passed by ref, so the marshalled value and size stay the same. The return code is still ignored, as the comment says. The same `val` pattern shows up in the data-validation index lookup, the text-rotation dialog, the triangle marker geometry and the auto-filter criteria code, so I'm renaming each of those after its role in the same pass. These are pure renames, so there is nothing new to test. A build plus the existing behaviour (small rounded tooltip corners where DWM supports them) is enough.